The analysis engine's enums cannot represent several outcome codes (numeric values 34 through 40) or a "record not parsed" return code. These values arrive from the data or other components, and need named members with fixed numbers so they can be stored, compared and reported reliably.

The outcome enum currently ends at Synchronization, after Timeout, System and Transfer_ToMailbox, and those members take implicit values. The return-code enum ends at BadFunctionCode, after BadLength, BadDataField and NotMCCRecord. Nothing gives a name to outcome codes 34–40 or to a "not parsed" result, so any such integer casts to an unnamed enum value. That value probably falls through switch statements and shows up as a bare number in output. I add explicit numbers to the new members instead of letting them count on from the last member. The integers must match what the rest of the system uses. Enums in the call-control, contact-center and interface layers are being extended the same way, with explicit values, in the same pass.

The main edge case is collision. Synchronization and BadFunctionCode take implicit values, so I still need to check that Synchronization stays below 34. I also need to check that BadFunctionCode is not already 6. If it were, NotParsed would alias it and name lookups would become ambiguous. Tests should pin the numeric value of every new member. They should also check that the existing members keep their values, that casting 34–40 and 6 back from int gives the named members, and that neither enum holds duplicate values. I also need to check consumers such as switches and string mappings over these enums, and handle the new members there.